Directory listings of CNC job folders should return long file names intact. Today a job file whose name runs to a couple of hundred characters can come back cut short or garbled from the file-info query. Operators need the full name to find and load such jobs.

Across the marshaling code, native buffer sizes and record strides are computed as character counts times Marshal.SystemDefaultCharSize. The comments describe the layouts in terms of 2-byte characters, for example a LOGFONT-style record of 92 bytes and 268-byte title records. On a runtime where SystemDefaultCharSize is 1, every one of these buffers is smaller than the native side expects. Short names still fit, so truncation of a file name or caption only appears with long strings, while the next field is read at the wrong offset whatever the string length. I am replacing each of these with sizeof(char), which is always 2 in C# and so matches the UTF-16 layout. I prefer that to a literal 2 or to reworking the marshaling, and it touches every allocation, offset and size helper in the same way.

For this test I am adding a separate JobsLong directory holding one empty file whose name is 197 characters plus ".nc". I then assert that GetCncDirFilesInfo returns exactly that name as the single entry's cFileName. At 200 characters the name is probably well beyond what a half-sized name field could hold, so truncation would show up as a mismatch. Keeping it in its own directory leaves the existing JobsDir assertions unchanged. The label test gets a 3000-character caption round-trip for the same reason.